Every XML-parsing constructor on the Briefcase and Schedule model classes makes callers pass an XmlStringTypes value, even though almost every call wants the compact form. Callers should be able to leave the format out and get Compact. Any call that names a format should still work as it does now.

ClientMedsItem has two parsing constructors. One takes an XML string and chains to this(). The other takes an XmlNode, does not chain, and lets parse errors reach the caller. Both require iType. The same pair appears on Appointment, CategoryBase, ClientMedsItemHist, Tooth, Spot, ClientMeds, Anesthetics, Pharmacy, MedProduct, LayoutItem and Layout, so every call site has to spell out the format. The fix is a default parameter value of XmlStringTypes.Compact on each constructor. Separate one-argument overloads would do the same job but would double the constructor count across a dozen classes. A default value keeps every existing call compiling and behaving as it does now.

Some things still need a look. A default value is compiled into the calling assembly, so any external consumers would need a rebuild to pick it up. I also need to confirm that no other one-argument string or XmlNode constructor exists, because that would make calls ambiguous. A test should build a ClientMedsItem from a compact string and from a node without passing a type, and check that the result matches passing Compact explicitly.